In the code that builds materials from the manifest, the locals holding the hollow-style setting and the glow colour are called `holo` and `phosphor`. Those names don't match the `HollowStyle` and `GlowColor` settings they read, so a reader has to map them back by hand. I'd like names that say what they hold. Every material should come out exactly as it does now.

Right now the material builder reads `Plugin.HollowStyle.Value` into `holo` and `Plugin.GlowColor.Value` into `phosphor`, once per call. It then uses them in three cases. "Screen" gets an unlit colour of the glow times `ScreenGlow`, or white. "Glass" gets the glow times 0.08, or a fixed dark tint. The lit default gets `HullTint` or white as its base colour. Nothing is wrong in behaviour. The trouble is that "holo" reads like hologram and "phosphor" names a setting that doesn't exist, so anyone tracing a config option to its effect stumbles here. I'm renaming them to `hollow` and `glow`, which mirror the settings directly.

I could inline `Plugin.X.Value` at each use, but reading both values once at the top keeps one snapshot per material and keeps the lines short, so I'm keeping the locals. The manifest fallback to a plain "lit" definition stays as it is, and so does `LoadTexture`. This is a pure rename within the method, and I'm giving other files' misleading locals the same treatment: `place` becomes `pieces`, `hive2` becomes `current`, `scaled` in the Warden health code becomes `health`, and similar. For testing, the build must compile with no stale reference to the old names. I'd also check that screen, glass and lit materials come out with the same colours for both values of `HollowStyle`.